Exported plate thumbnails are broken. The export writes whatever the engine returns for a plate's frame straight into a ".jpg" file, but that buffer is a raw I420 frame, not a JPEG, so the files don't open in any viewer. The export should produce real JPEG images with the right colours. It should also skip frames whose buffer is too short for the recorded dimensions. The plate filter in the search should match plates however the user types them, normalized the same way as stored plates. Results should list only the primary reading of each plate group, not its extra reference readings.

Right now the search loads every Plate row in the time window and filters it. It compares sc.Plate to NormText as given, so a plate typed with different spacing or case probably never matches. Reference readings are now stored as Plate rows with a nonzero RefSerial, so they would show up as duplicates unless the filter drops them. I'll normalize the criteria once with ServerMonitor.NormalizePlate and keep only rows where RefSerial is 0. The thumbnail writer calls ServerMonitor.GetFrame and hands the bytes to File.WriteAllBytes under a .jpg name. That buffer is the engine's I420 frame, so the file isn't a real JPEG.

I need pixels I can encode. Interop now has Yuv2Rgb, which turns an I420 buffer into packed 24-bit RGB at a given width and height. Converting by hand in C# would duplicate the native routine and be slower. I take the width and height from plate.FrameWidth and plate.FrameHeight. I return an empty string when either is zero, or when the frame is shorter than w*h*3/2, the I420 size. A truncated buffer would otherwise make the native converter read past the end.

GDI+ Format24bppRgb stores each pixel as B,G,R, so I swap the R and B bytes in place before copying. Bitmap rows are padded to data.Stride, which can differ from w*3 when the width isn't a multiple of four. So I copy row by row with Marshal.Copy at Scan0 + y*Stride instead of in one block. I keep the bitmap in a using block, unlock it, and save with ImageFormat.Jpeg.

A test should check that the output starts with a JPEG header and decodes to the stored size. It should use an odd width to exercise stride padding, and check that a pure-red frame doesn't come back blue. It should also confirm that a short frame and a zero-size frame each produce "". For the search, a test should check that a plate with different spacing still matches, and that rows with RefSerial set are left out.